The bar attribute type that rebar entries, the rebar models and the conversion code all pass around is named through different namespaces in different files. This file uses one name, other files use an unreadable one. That makes it hard to tell that they all mean the same class. It can also break the build wherever one file hands its `Attributes` list to another. I want every file to refer to this type by one consistent, readable namespace, with no change in how attributes are stored, written to bars or read back.

This rebar entry class keeps its shape parameters in `Attributes`, a list typed as `BarAttributes.BarAttribute`. `GetAttributes` wraps that list in a `ReadOnlyCollection`. When bars are written, each attribute goes to `rnfBar.SetAttribute(GetName(), GetValue())` in list order, before the directions and position. On the read side, a loop steps a `char` name upward from 'A', calls `GetAttribute` for each name, builds a `BarAttribute` with `SetName` and `SetValue`, and checks whether the value is nonzero. Meanwhile the rebar models and the conversion code declare and build the same kind of object as `wDmW9Uror9JaVYoFa95.BarAttribute`, and one file imports that namespace with a `using`. The type has two spellings across the project, and one of them is unclear.

I am settling on `UnitValueModel.BarAttribute` everywhere. In this file that means the field, the read-only getter, the write loop's iteration variable, and the local plus its constructor in the read loop. I am choosing full qualification over a `using` alias or an extra `using` line. An alias would keep two names alive for one class, which is the confusion I am trying to remove. The other places need the same treatment: the `RADIUS` and `LAPSPLICE` lookups in the conversion code, the template-parameter and boundary-segment loops in the models, and the import line that currently names the old namespace. I still need to check that the class under the new name exposes `SetUnit` as well as `GetName`, `GetValue`, `SetName` and `SetValue`, and look for any remaining reference to either old name.

Behaviour should not move at all, so tests should pin the existing contract. Attributes must be written in list order. The nonzero check in the read loop must behave as it does now. The conversion code must still take `RADIUS` only from the first attribute and `LAPSPLICE` only from the second.